BrowserTabItem builds its error manager through the fully qualified Act.Shared.Windows.Forms.ErrorManager type, so the tab is tied to that Act library class. It should use the ErrorManager type this project resolves by its short name, so the class compiles and reports errors the same way the other plug-in classes do.

Both BrowserTabItem constructors, the one taking actFramework and the one taking actApp, create oErrorManager as Act.Shared.Windows.Forms.ErrorManager, passing "Class: " plus the type's full name. Elsewhere in the plug-in the error manager now comes from the project's own namespace. The menu item code, for instance, refers to Global.DalraRel.SybeVel6.Plugin.ErrorManager. Here I switch both constructors to the short name ErrorManager. That probably resolves to the plug-in's class through the file's namespace or imports, but I still need to confirm it does not bind back to the Act type or become ambiguous. I could fully qualify it the way the menu item does. The short form is shorter, and it is fine as long as resolution is clear.

The construction stays wrapped in an empty Try/Catch, and the next line's Catch still calls oErrorManager.SetError. If the constructor throws, that call would run on Nothing. This change leaves that as it is. The key check is that the new type accepts a single string and offers SetError. A build of both constructor paths should confirm that oErrorManager is created and used without errors.